The cluster configuration wizard pages only work when hosted by a ClusterConfigWizard. Any other hosting wizard makes their load handlers, option checks and summaries throw an InvalidCastException. The pages should run under any wizard that carries ClusterConfigWizardData, so they can be reused or hosted elsewhere without failing.

Each page, including this agent settings page, first casts `this.Wizard` to `ClusterConfigWizard` and only then casts `WizardsData` to `ClusterConfigWizardData`. The first cast is what ties the pages to one concrete wizard class. The pages only need the data object, not anything specific to `ClusterConfigWizard`. So the right move is to read `WizardsData` through the page's own `Wizard` reference and cast only the data. For that to compile, `WizardsData` has to be reachable on whatever type `Wizard` is declared as. I still need to check that the base wizard type exposes it, or move it there.

The fix has to be made in every page, not just this one. Here that means the `Load` handler and the cluster network selection handler. The other pages' `Load` handlers, `GetSummaryInfo`, `DetermineAvailableOptions` and radio-button handlers all use the same pattern. One page has a comment saying the cast requires a `ClusterConfigWizard`; it should be reworded afterwards. The cast to `ClusterConfigWizardData` stays, so a host whose data is of another type will still throw. A test should host a page in a wizard that is not a `ClusterConfigWizard` but carries `ClusterConfigWizardData`. It should then check that loading the page, selecting a cluster network and building the summary all work without exceptions.